The side toolbar in this popup form cuts off its buttons. The vertical strip holds seven entries (增加, 修改, 删除, 知识目录, 访问密码, 批量导入, 打印), but not all of them fit, so the last ones are clipped or hidden. Every command should be fully visible and evenly rendered in the expected 宋体 9pt font. The window should grow just enough to hold them.

Right now `toolStrip2` has `AutoSize` off and a table layout, and it sits at (20, 5) with a fixed size of 100×170. The form's `ClientSize` is 345×180. The strip's items come from a string array with seven entries. The strip doesn't set its own font, so it inherits whatever default it gets, and the row height follows from that. With seven rows, 170 pixels probably isn't enough, and the bottom item or two get clipped. The form's 180-pixel height also leaves no room to simply make the strip taller.

I'll give `toolStrip2` an explicit 宋体 9pt font with GB2312 charset 134, so the row metrics are predictable. I'll raise its height to 200 and the `ClientSize` height to 205, which leaves no margin under the strip, since it ends at 5 + 200 = 205. I'm not turning `AutoSize` back on. With a table layout and `Dock` set to None, auto-sizing could grow the strip in ways that clash with the other controls on the form, and a fixed size matches how the rest of the form is laid out. A sibling form with the same toolbar gets the same explicit font for consistency. Any other forms that build this strip should probably get a look too. A check should open the form at the default DPI and confirm that all seven items, 打印 included, are fully visible and clickable, with nothing overlapping the bottom edge.